The swelling material model no longer matches the unit-type names the rest of RS3 is moving to. Its four stress inputs and its dimensionless coefficients are tagged with the older unit-type names, so it is out of step with the other material classes being moved to the shared naming. This probably also breaks the build once the old names are gone. The model should declare the same unit types everywhere else now uses. Unit conversion and property display must behave exactly as before: the pressures still convert on a unit change, and the unitless coefficients stay as they are.

This material class uses LORRAVIA.Unit.UnitType in two places. ConvertToUnit calls Units.SpecialConversions for _maxSwellStressNormal, _maxSwellStressTangential, _minSwellStress and _sigmaCoupling, each with UnitType.Pressure and a trailing argument of 3. Each public property also has a DisplayProperty attribute with a unit type. That type is Pressure for the four stresses and None for A0, AElastic, APlastic, MaxVolumetricStrainAPlastic, KSwellNormal and KSwellTangential.

The unit-type names are being unified across the project. The sibling material classes are moving from a mix of spellings (stress, dimensionless, DIMENSIONLESS, VERY_SMALL_POSITIVE_DIMENSIONLESS) to two upper-case names: PRESSURE and UNITLESS. The MaterialType values are being renamed in the same pass. Pressure and None here are the same kind of mixed-case leftover. If the enum drops them, which it probably does, this file stops compiling. Either way it would be the odd one out.

I could add the old names back to the enum as aliases, or put a using alias in this file, so nothing has to be touched here. I'm not doing that. The point of the cleanup is one spelling per meaning. Aliases would keep the two vocabularies alive and leave the next reader wondering whether None and UNITLESS differ. The class has only two distinct names in play, Pressure to PRESSURE and None to UNITLESS, so a direct rename is small and easy to check.

The main risk is changing meaning rather than spelling. For the pressures, the mapping is one to one. The fourth and fifth arguments to SpecialConversions must stay exactly the same apart from the enum name. That includes the trailing 3, which the comment says is passed the same way for all four pressures. For the coefficients, the doc comment says they are unitless and a unit change leaves them alone. They also do not appear in ConvertToUnit, so UNITLESS is the accurate tag, and nothing about their conversion changes. Another comment warns that every Pressure property must also appear in ConvertToUnit. I'll confirm that the same four fields appear in both the attributes and the conversion calls, so none is missed. Not every property's attribute is part of this rename; I'll check the properties between MinSwellStress and SigmaCoupling to be sure none still uses an old name. The doc comment still says "Pressure properties", which reads fine as plain English, so I'll leave it.

Other code still needs a look. Anything that switches on the unit type or serializes it, such as display or unit-label code, may compare against the old names. Saved files that store the enum as a number depend on its underlying values. I'll confirm those values did not shift in the enum change. This class passes the enum straight through, so it adds no new exposure of its own.

A test should pin down behaviour, not just compilation. Set known values for the four stresses and call ConvertToUnit between two systems, for example metric to imperial. Each stress should come out as Units.SpecialConversions with PRESSURE and 3 gives, and A0 and the other coefficients should be bit-for-bit unchanged. A second check should read the DisplayProperty attributes by reflection. It should assert that the four stress properties report PRESSURE and the six coefficient properties report UNITLESS, so a later rename cannot quietly mislabel them.